The per-tower faction scores come out wrong. Every gang gets its tower list from the top-level response instead of its own entry. Inside that loop, each tower also reads the gang index rather than the tower index. Each faction's tower scores should reflect its own towers so the standings are correct.

Right now the loop over gangList compares each gang's FactionName with Global.GetInstance.Fairyland.factionName to decide whether the gang is ours. It then casts actionResult["TowerList"] as the tower array. That reads the outer response, not gangList[i]. So every gang probably ends up with the same towers, or the key is missing at that level. Inside the tower loop, TowerId and CurrentScore are read with towerList[i], while the loop counter is j. The result is that one tower gets read repeatedly, or the index goes out of range when i is at least the tower count.

My fix reads TowerList from gangList[i] and indexes it with j. The byte and short casts and the res[key - 1] placement stay as they are. A test should cover two gangs whose tower lists differ in length and content, and check that each gang's scores land at the TowerId - 1 slots. It should also cover a gang index greater than its tower count, so that no out-of-range read happens.